Across the game scripts, spawned prefab clones are still written as Instantiate(...) followed by "as GameObject" or a (GameObject) cast. The casts add noise and mix two styles. Clone creation should read cleanly and consistently, with no change in what gets spawned.

In LittleRunner, SpawnBG, GenerateBlocks and createStars each clone a prefab with Instantiate(...) as GameObject and then set the parent, scale, name or position. The prefab fields are probably typed as GameObject or GameObject[]. If so, the generic Instantiate<T> overload already returns a GameObject. That makes the "as" conversion a no-op that only clutters the line, and it would quietly hide a null if the type were ever wrong. The other scripts repeat the same pattern, some with "as GameObject" and some with a (GameObject) cast. I'll strip both forms everywhere so the code reads one way.

I'm not switching to the Instantiate overloads that take a parent. The follow-up SetParent and localScale calls keep their current order and behaviour. The one risk is a field declared as plain Object or Transform. Then removing the cast would fail to compile or change the inferred type, so I'll check each field's declared type. A compile check across the project, plus one spawn in each mini-game, covers it.